If the rating screen opens before all featured-app icons have finished downloading, it fills its app buttons with whatever is there at that moment and never picks up the apps that arrive later. The screen should keep up and show the newly loaded apps as they come in.

Today CheckAndUpdateApps fills the buttons as soon as TGAds.SharedTGAds().m_apps has any entry, provided m_bPopulated is still false and there are button objects. Update does not call it, so it only runs from wherever it is invoked now, probably once when the screen comes up. Opened with a single icon loaded, the screen shows just that one. Calling the method from Update every frame would fix the timing, but with only a "count > 0" check it would rebuild the button contents on every frame. So I remember how many apps were loaded at the last fill, and refill only when m_apps.Count has grown beyond that. m_bPopulated still gates everything as before, and if the count drops the buttons are left as they are.

The test should open the screen with m_apps trimmed to its first entry, put the full list back, wait about 0.2 seconds, and then check that the three title and description texts include apps that were not there at open. For this to work, TGAds must add an app only once its image has loaded correctly, so a failed download never shows up as a blank button.